ScriptOperation no longer builds against the updated contracts. The asset lookup now needs an explicit scope, credential assets have a new type name, and the error-details argument of GetCompletedWithError is named differently. The operation should compile again and keep reading the global variable, credential and module assets it needs to run scripts, while still reporting failure details.

Right now GetWrappedExecutionResult calls repository.GetAssets with only an AssetType (Variable, Credential, Module). The catch path passes the exception text to OperationResult.GetCompletedWithError through a named argument, detail. The contracts have moved on. AssetScopeType now has Provider and Connection alongside Global, and GetAssets is called with a scope everywhere else. Credential assets are now AssetType.PowerShellCredential. The details parameter is now errorDetails. So this file stops compiling at each of those calls.

The fix is to pass AssetScopeType.Global, because this operation has always used global assets rather than ones tied to a provider or a connection. The VM-provisioning path is the one that uses Provider scope, and I don't want to copy that here. I'll switch to the new credential type name and rename the named argument, leaving the error message and the MarkVmConfigFailed handling as they are. The module lookup needs a close look so it keeps asking for module assets under the new enum. A test should check that each of the three lookups asks for the right asset type at Global scope, and that a thrown exception still surfaces ex.ToString() as the error details.